The tree view control misbehaves in several places around drag-and-drop and selection. After a reorder drop it always leaves the view's data space read-only, even if the data space was writable before. A drop beside a node can crash when the dragged item has no data description. Changing the selection never notifies the hosting viewer control, so focused-row handlers don't fire. When the view's object changes, the tree keeps stale parent and key field names and refreshes without knowing what changed. All four need fixing so drag-and-drop, selection and rebinding work reliably.

In the drop handler, both save paths follow the same pattern. They set AXView.DataSpace.ReadOnly to false, call Save(true), throw DataSpace.Exception on failure, and then set ReadOnly to true unconditionally. The first path sits inside an AXView.ReadOnly check and the second is the ordering path. A comment nearby says the intent is that the data space stays writable, yet whatever state it had is overwritten with true. I'll capture the flag before flipping it and restore that captured value. That is better than hard-coding false, because some callers probably rely on a read-only data space. The exception path still leaves ReadOnly false. A try/finally would cover that, but I'll keep the existing shape for now and note it.

The ordering branch runs when lastindex > 0 and AXView.Ordering is set. It calls sourceDataDescription.GetDataObject without a null check, and a comment even admits this. I'll add sourceDataDescription != null to the guard so such drops skip the reorder instead of throwing, and update the comment. Inside, ax1 is already null-checked.

In the selection code, the condition tests Parent is AXGridControl but then casts Parent to AXViewerControlWin. For a tree hosted in the viewer, the test presumably fails, so OnFocusedRowChanged never fires. If the parent really were a grid control, the cast would probably throw. Testing for AXViewerControlWin makes the check and the cast agree.

value_ObjectChanged currently only calls UpdateControl(). When the bound object changes, the parent and key fields may differ. So I'll refresh ParentFieldName from AXView.GetParent() and KeyFieldName from AXView.GetKey(), then call UpdateControl(e) so the refresh can use the change details. That overload with IAXObjectChangedEventArgs needs to exist or be checked.

Tests should cover several cases:
- A writable data space stays writable after both drop paths.
- A read-only data space stays read-only after both drop paths.
- A drop with a null sourceDataDescription does not throw.
- Selection inside an AXViewerControlWin raises the focused-row notification.
- An object change picks up new parent and key names.